Several public setup methods in the Solitaire core make callers pass a trailing boolean that nearly always has the same value. These are SetupFromDeal(newGame), SetupMoveNCardsFromReserveToTableau(..., moveAsUnit) and the three SetupTurnOverCardIn… methods (origFaceUp). The deal-speed argument of SetAttrs in the game setup code is in the same position. Callers, including new tests being written against the core, should be able to leave these arguments out and get the usual behaviour. Passing them explicitly should still work exactly as it does today, so no existing caller is affected.

Today every setup entry point requires each argument. SetupFromDeal takes a bare bool newGame. SetupMoveNCardsFromReserveToTableau ends with bool moveAsUnit. SetupTurnOverCardInTableau, SetupTurnOverCardInFan and SetupTurnOverCardInReserve each end with bool origFaceUp. A call like SetupTurnOverCardInTableau(3, speed, false) has an unclear false at the end, and anyone driving the core from a harness has to look up what it means. Adding `= false` to those trailing parameters lets the common call drop it. Elsewhere, SetAttrs gets `dealSpeed = 1.0f` for the same reason.

I could add overloads instead. But overloads double the public surface, and if someone later adds a parameter, the overloads can drift apart or become ambiguous. Optional parameters keep a single method body, and existing call sites compile unchanged. Each parameter I am changing is already the last one in its list, so C# allows the default without reordering anything. One catch is that defaults are baked in at the call site when compiled. That matters only if these methods are consumed from a separately compiled assembly that doesn't get rebuilt, which I should check. I also need to confirm that false really is the normal value of origFaceUp, moveAsUnit and newGame at most existing call sites. That probably holds, but I should grep the callers before settling on it.

The method bodies and their bounds checks stay as they are, so runtime behaviour is unchanged. A test should call each method with the argument left out and confirm the result is the same as passing false explicitly. For SetAttrs, it should confirm that leaving out dealSpeed is the same as passing 1.0f.